The force-update and polite-update messages in SyveTor.Core.Messages still take their update information as a type from the Utils namespace. That type now belongs with the other model classes. The message methods should take the model type, so the update flow keeps compiling and works as it does today.

CreateForceUpdateMessage and CreatePoliteUpdateMessage both take a Utils.UpdateInfo. The force version builds a two-button message with update and exit. The polite version returns early when the MessageCenter reports that the polite message was already shown. The project is moving types out of the Utils grab-bag into Model namespaces, and UpdateInfo is moving to Core.Model. These two signatures are part of that move. The smallest correct step is to retype both parameters as Model.UpdateInfo and leave the bodies alone. A type alias or a duplicate overload would keep two names for one concept alive, which works against the reorganisation.

Every caller that builds an UpdateInfo and passes it here probably needs its import or qualifier updated too, so I still need to check those call sites. Behaviour should not change. A test should confirm that the polite message is added only once and that the force message still offers update and exit.